In the chat dashboard, long chat messages in the log grid do not wrap onto several lines the way they should, so the ends of messages are cut off. Also, on the Twitch chat settings page, the join-channel text box has no caption, so users cannot tell what it is for. I want messages to wrap and the box to be labelled "チャンネル".

Today the form builds a single "Log" column with Fill sizing and sets WrapMode to True on that column's own DefaultCellStyle, then adds it to ChatLog. The column asks for wrapping, but messages still show on one line. My guess is that the runtime, probably Mono given the settings work going on alongside, does not reliably apply a column-level cell style here. The grid-level ChatLog.DefaultCellStyle is the base that every cell inherits from, so setting WrapMode there should take effect. ChatLog has only this one column, so applying it grid-wide changes nothing else. I still need to check whether row auto-sizing is configured, because wrapped text only helps if rows grow to fit it.

The Twitch chat group places its captions at x=8 and its inputs at x=120. twitchJoinCh sits at y=132 with no caption. I'll add a label at 8,136 with width 110, matching the pattern of the password row above, whose label sits four pixels lower than its input. Nothing needs to refer to the label, so I won't give it a field. To test, I'll check that a long message wraps in the log and that the caption lines up with the box.